The attendance staff page's two department lookups call the attendance department service's simple-list method with no arguments, and that method now takes a parameter. The department dropdowns on the staff list and the staff detail view must keep loading all departments.

On this attendance page, one background work item loads every department for the staff list, and another fills the department choice in the staff detail view bound to StaffDetailViewModel. Both call GBiz.AttendanceDeptService.GetSimpleList() with no arguments, then read deptBizVo.Flag and Data. The service method now takes a parameter, which is probably a name or keyword filter. A new test calls GetSimpleList(null) and expects both added departments back, which fits the idea that null means no filter.

The fix is to pass null at both call sites. These dropdowns should list every department, so a filter value would be wrong here. I keep the rest of each block as it is. Other callers of GetSimpleList still need a look so they get updated the same way. The new service test will pin the behaviour I rely on: with null it returns every department, here a count of 2.